The check-digit routine in the C1.BarCode namespace stores its running state in variables called `flag`, `num1` and `num2`. These names say nothing about their role, so the weighting and modulo-10 logic is hard to check. Rename them to describe their purpose, with behaviour left exactly as it is.

The method records the original length and trims leading '0' characters from `val`. It then sets a boolean from the parity of how many zeros were removed, so each remaining digit keeps the weight of its original position. It walks the digits, adding each digit's value times 3 or 1 into an accumulator, and flips the boolean after every digit. Finally it takes the accumulator modulo 10, replaces any nonzero remainder r with 10 − r, and returns that value as a character. The logic is correct, but `flag`, `num1` and `num2` hide what each value means.

I rename them `weightThree`, `sum` and `checkDigit`. Each name matches the existing comments about position weights and about the sum becoming a multiple of 10. This is a local rename only, so no callers need to change. A test should confirm that the outputs stay the same, including inputs with an odd or even count of leading zeros, a sum that is already a multiple of 10 (which should give '0'), and the comment's example of a sum of 47 (which should give '3').